When saving the sensor settings, an aware-state buffer (hysteresis) that is only a fraction of a minute above the report interval is not clamped. For example, 2.5 minutes with a 2-minute interval is kept. Any hysteresis longer than the report interval should be capped to the interval.

The hysteresis is entered in minutes, multiplied by 60 and stored with ToLong, so Sensor.Hysteresis is a whole number of seconds. The check then compares Sensor.ReportInterval against Hysteresis / 60. That is integer division, so the fractional minutes are dropped. With interval 2 and hysteresis 150, 150/60 gives 2, the test 2 < 2 fails, and the 150 seconds survive even though they exceed the interval. Dividing by 60.0 keeps the fraction: 2 < 2.5 holds and hysteresis is reset to ReportInterval * 60, which is 120.

I could instead compare ReportInterval * 60 against Hysteresis in whole seconds. Using 60.0 is the smallest edit and keeps the minutes-based reading the comment explains. The comment itself must be rewritten, because it currently describes the truncating behaviour.

The edge case to watch is hysteresis exactly equal to the interval: 120 with interval 2 gives 2 < 2.0, which is false, so it stays unchanged, as it should.

Tests should pin down three cases: interval 2 with 150 clamps to 120, interval 1 with 180 clamps to 60, and interval 2 with 120 is left alone.